The local in Open that holds the return code is named `num`. The name says nothing about what it holds, and sibling code uses different names for the same thing. Rename it so the method states plainly that it tracks the value returned to callers, with behavior left unchanged.

Open in this file declares `num`, initializes it to 0, tests it before recording the new mode on `t.Mode`, and returns it. Nothing ever assigns it again, so the check always passes once the signed window test on `t.Mode - 55217` succeeds, and the method always returns 0. The only issue is readability. `num` reads like a counter, while it is really the method's result code. The comparable Open elsewhere uses `e`, which is just as vague. I'm renaming it to `result` in both places so they read alike. I'm not simplifying the always-true check or the constant return, because that would be a separate decision about behavior.

The comment that names the variable has to be updated too, or it will refer to something that no longer exists. Since no logic changes, the existing tests are enough. A useful one checks that Open returns 0 and records Mode when the window test passes, and leaves `t` unchanged when it fails.